The list-copy helpers for the case-study chapter, section and subsection types each copy an item into a throwaway local before adding it to the result. The same pattern appears in many copy helpers across the WCF projects. We want these loops tidied into one consistent, shorter form, with no change in behaviour, so the copy code is easier to read and maintain.

In each of the three list helpers in this file, for XACAcuCaseStudyChapter, XACAcuCaseStudySection and XACAcuCaseStudySubSection, the loop walks aList, calls Copy(aFld, fIDX, fChild), stores the result in a local named aChild, and adds that local to a new ObservableCollection. The local is used exactly once, so it only adds noise. I plan to pass the Copy result straight to Add. The evaluation order stays the same: Copy runs and then Add runs, once per item, in list order. I considered a LINQ Select wrapped in a new ObservableCollection, but keeping the plain foreach matches the surrounding helpers and keeps the change minimal.

The same cleanup is needed in the other helper files, in the Acupuncture, Patient, Prescribe, Drug, Song, Pair and User WCF projects. Some of those call a qualified Type.Copy with an extra iSource argument, and that call form should be kept. Null handling does not change: a null item still fails inside Copy, just as before. A test only needs to confirm that the returned collection still holds one copied element per input, in the same order.